The Progress Plus pane in the Outlook explorer follows the selected message, but nothing lets a user file that message in Progress Plus afterwards. Clicking the pane's update button should open the contact-picking form for the selected e-mail and the address shown in the box.

The ProgressPlusIntegration pane already tracks the selected message through the Add-in Express selection-changed handler and puts its address into txtEmail. Elsewhere, e-mails are only offered for filing at the moment they are sent or arrive, through ProgressContactSave_frm. So a message that was skipped then, or that came before the add-in was installed, cannot be filed later. The btnUpdatePP button needs a Click handler. I'm reusing ProgressContactPick_frm rather than the Save form, because the Pick form is the one that resolves an address to a contact, probably handing off to Contact_frm or ContactEmail_frm. I fill its public fields from the first item in OutlookAppObj.ActiveExplorer.Selection: To, Subject, Body, ReceivedTime, EntryID. The sender comes from txtEmail.Text, so a corrected address is honoured. I also set blnReceivedEmail to True.

Edge cases: with no selection, or when the selection is not a MailItem (a meeting request, for example), the assignment throws. The Try/Catch turns this into the usual "Error In ..." message box instead of a crash. A test should check that the Pick form gets the selected mail's fields and the box's address, and that an empty selection gives the message box, not an unhandled error.